The post-processing form that sets up `postMouseEdit` no longer builds. It refers to a node entity type by an old name that the adapter's `PostResultEntityType` no longer provides. The form should compile again, open in the designer, and still default its picker to node results.

In its designer setup, the form assigns `GTS2D_adp.PostResultEntityType._POST_RESULT_TYPE_NODE` to `postMouseEdit.EntityType`. The adapter's enum is being moved to one naming scheme. Across the other forms, earlier spellings such as `NODE`, `PERT_NODE`, `SHELL`, `BEAM` and `Element2D` are being replaced by `Node`, `Elem1D`, `Elem2D`, `Elem3D` and `ElemSuppt`. So this reference probably no longer resolves, and the build fails. The fix is to point the assignment at `Node`. I keep the setting a named enum member rather than a cast integer, so the designer can still read and rewrite `InitializeComponent`. The other properties on `postMouseEdit` stay as they are.

One thing still needs a look: whether `Node` means the same result entity the old name did. If it does not, the default would quietly switch to another data set. Any `bElement`-style checks elsewhere that depend on this control's entity type should also still treat `Node` as non-element. A test should build the project, open the form, and confirm that the picker starts on node results.